Choosing a skin in the lobby already shows the right preview model and plays one selection voice per visit, but the match itself also has to honour that choice. The body that spawns after the last lobby visit should wear the skin picked there, and a test should cover that hand-off, not just the preview.

Right now `LobbyShowsEachSkinAndPlaysTheSelectionVoiceOncePerChoice` runs three lobby visits (skins 1, 2, 0) and checks only for no failed step, the `display=True` preview lines and the per-language voice counts. Nothing covers the body that appears once play starts. I reorder the visits to 2/jp, 0/jp, 1/en, so the final choice is index 1 (Revived). That is probably not the default skin, so a body in it shows the selection carried over rather than a fallback. I then add an `enemy:small@0,4` step so the run goes on past the lobby and his body spawns.

The reorder keeps one English and two Japanese voice plays, and each of the three `display=True` lines still shows up once, so the existing asserts stay valid. The new check is `RMADARA_SKIN show index=1 skin=RMadaraSkinRevived display=False`. The `display` flag is what tells the body apart from the preview line for the same index. The code that applies the skin on spawn and logs this line still needs a look, to confirm it reads the last lobby choice.